When this processor ships an order or cancels a shipment, no stock change message goes out for it. The other shipping paths do send one, so systems that track inventory miss these moves. After a shipment it should report the shipped pick rows, and after a shipping cancel the shipping history rows, with the SKUs involved, in the same way the other paths do.

In this processor, `SendOmsMessage` is gated by setting SYS-10174, and `SendAsyncMessage` already calls `SendInventoryHistoryMessage(order)`. The class itself has no such method, so the stock change step has nothing behind it here. Whether anything else resolves that call still needs a look. I want it to work like the other shipping paths: call `CommonMethod.SendInvChangeMessage` with the distinct SKU ids and the affected rows passed as objects. I resolve `CrudRepositoryBase` from `_context` and read rows by `SHIPPING_ORDER_ID`. That way the message reflects what was actually persisted, rather than whatever the caller passed in as `data`.

For a shipment I take `shipping_pick_detail` rows with `SHIPPED_QTY > 0` and send them as "ShippingOk". Picks that shipped nothing then don't show up as stock moves. For a cancel I take the order's `shipping_detail_history` rows and send them as "ShippingCancel". The branch keys on `IsForward`: when it is false I send the shipping message, otherwise the cancel one. I still need to confirm that this matches how the class defines `IsForward`, because the name reads the opposite way. An order with no matching rows gives empty lists, and I should check that `SendInvChangeMessage` accepts that without error. A test should pin down three things for each direction: the message type, that only picks with shipped quantity are included, and that the SKU list is distinct.